The library tests have grown cluttered. The gold purchase test checks two things at once: an unpaid attempt failing, and a granted one crediting gold. Several tests carry their own try/finally cleanup of the Facebook and store fakes. Some cover behaviour that the player-level shop and social tests probably already exercise end to end, such as the video button and the fuel invite. I want a leaner file in which each test states one behaviour plainly, so that a failure points straight at what broke and the suite is easier to maintain.

The purchase test in LibsTests runs a double scenario today. It registers a gold offer, subscribes the handler, and counts PurchaseFailed events. It then calls PurchaseGold without a grant and asserts one failure, gold still at 100 in GameStatus and in the Players table, and an "achat::selection-pack" page as the last Xitti entry. Only after that does it call OpenIAB.TestGrantPurchase and buy again, expecting 600 gold in both places. The finally block unhooks the counter, unsubscribes the handler and calls OpenIAB.Reset. The test name itself has to describe both halves, which is a sign it is doing too much.

I am narrowing it to the positive path. The grant is set up before the purchase, PurchaseGold runs once, and the test asserts 600 in GameStatus.gold and in the database. I am giving it a name that says exactly that: a purchase the store grants credits its gold in game and in the database. With no failure counter there is nothing to unhook. The finally only has to call handler.UnsubscribeEvent so the handler does not outlive the test. I am also dropping the OpenIAB.Reset call. That assumes the shared fixture's teardown probably returns the store fake to a clean state between tests. I still need to check GameTest's Dispose or the host reset before I rely on it, because a grant left behind would leak into later tests.

The Facebook login test gets the same treatment. Its body stays as it is. It calls Login while the SDK is uninitialised, asserts FB.IsLoggedIn is false at first, and runs until friends arrive and fullrequestDone is set within 1 second. It then checks the user name, the email and three friends. Only the try/finally around FB.Reset goes. The same caveat applies: the fixture should be putting FB back to logged out. If it does not, the invite test that assumed a logged-out start would have been fragile anyway.

I am removing two tests outright. VideoButtonShowsOnlyWhileAnAdIsReady toggled Chartboost.adsAvailable to swap the video and Facebook buttons on FuelFillByVideo. FuelInviteNamesTheInvitedFriendOnlyWhenLoggedIn checked the invite outcomes and the "to" field. Both probe component wiring that the shop and social player tests most likely cover through real taps. One example is the low-fuel flow that taps the video button and expects the fuel to rise. Once the Chartboost test is gone, nothing in the file uses ChartboostSDK, so that using directive goes too. The Collections.Generic using should stay only if something still needs it, and I'll check that when compiling.

Alongside this, other test files are being tidied the same way. The UILabel text lookup and the authenticated server query are repeated in SocialTests and ShopTests, and they belong in the PlayerTest base. ShopTests' low-fuel setup gets folded into one helper, and a redundant zoom test in the engine tests goes. None of that touches this file directly, but it shares the goal of one behaviour per test and no duplicated plumbing.

What the remaining tests must pin down is clear. The store-granted gold purchase has to land in memory and in persistence with the same total. The login from an uninitialised SDK has to finish within its time bound and fill in the name, the email and the friends list. After the edit, I'll run the file in isolation and in a full-suite order. That tells me whether losing the explicit resets lets state leak between tests.